When a block targets a CPU that lacks a data type, such as LINT on a 1200, the SCL checker should refuse its use with a proper error at the offending line rather than treating the type as usable. Likewise, the command-line type tool should report an unknown type name clearly and exit with a failure status instead of going on. Users need to hear about CPU-specific type limits at check time.

In the type system, the fallback node built for a name it cannot resolve passes CommonTypes.Void as its last argument. I will pass CommonTypes.Undef there instead, so an unresolved type is probably no longer mistaken for a real, valid type further on. In the command-line scl-types path, both nodes are printed through SplType.Name without any check, so an unknown name is not handled. There I will check for a null SplType, name the offending argument and the current CPU on stderr, and return 2. An existing test will call Main with "scl-types FOO INT" and expect 2.

In the test helper, CheckStatements declares a, b and s and calls CheckSource with no options, so it cannot choose a CPU. I will add an LINT temporary l and a cpu parameter that defaults to "1500", passed in as the "CPU" option, so the existing tests run against a 1500 explicitly. The new test checks "a := l + a;" on a "1200" and asserts that STX_SCL_90021 appears at line 3, the first statement line. I use Contains rather than Equal because other messages may also be reported for that line.